The reinterpretation helpers in Module1 that view a range, list or proxy as its allocator each cast the parameter to the type it already has before casting it to the allocator pointer. Examples are AsScanAllocator, AsPyramidProxy, AsImageViewAllocatorFromList and the Alt variants. The doubled casts and stacked parentheses are noise. They make each one-line accessor harder to read and hide the one conversion that matters, which relies on the allocator state sitting at the start of the source struct. The accessors should read as one plain pointer reinterpretation and behave exactly as they do now.

Each of these accessors takes a typed pointer, for example NativeLayouts.RangeTz* in AsScanAllocator or NativeLayouts.ScanProxyWt* in AsScanProxy. It then casts that pointer to the same type before casting to the allocator pointer type. The inner cast is an identity conversion and has no effect on the value. The outer cast reinterprets the address. The comment above AsScanAllocator states the invariant the whole group depends on: the range's address is read as its allocator, so the allocator state must sit at the start of RangeTz.

There is no behavioural problem. The issue is legibility. With three layers of parentheses around an identity cast, a reader has to stop and check whether some real type change is happening in the middle. That is the very place a layout assumption deserves attention. When the identity cast is gone, the only conversion left is the one that carries the layout contract, and the comment lines up with the expression directly beneath it.

I want to handle the whole family the same way rather than leave a mix of styles. It covers the range-based accessors (Scan, Pyramid, ScaledColor, BsColor, Ulong, ChannelPartner, Histogram, Sprite, KeyValueMask), the ImageView list variants, the proxy-based ones, and the Alt duplicates further down the file. I considered a generic helper or Unsafe.As-style wrapper to collapse the duplicates, but it would change call shapes and add a new abstraction, which is more than a cleanup should do. I also considered merging the Alt variants into the originals, but that needs a look at every caller and is a separate decision. Keeping each method, with its signature unchanged, means no caller has to change. PassThroughPyramidAllocatorAlt, and the Reserve and Move helpers near these accessors, are not part of this work.

Edge cases are few because a pointer-to-pointer cast in C# does not examine the value. A null parameter still becomes a null allocator pointer, and an invalid address passes through untouched, exactly as before. I have to confirm that each parameter type in the signature really is the type being dropped from the inner cast. In every case here the inner cast names the declared parameter type, so removing it cannot silently swap in a different conversion. Using `(T*)range` binds the same way as the parenthesised form, so no precedence change slips in.

The same kind of redundancy shows up in the checked-arithmetic helpers elsewhere in Module1. There, stores like `*(ulong*)(ptResult)` and `*(uint*)(ptResult)` cast the result pointer to the type it probably already has. Simplifying those to a direct `*ptResult` store fits the same cleanup. The early return for a zero left operand and the -2147024362 overflow returns stay as they are. Only the store expressions get simpler.

For tests, the goal is to confirm that nothing changed. For a few representative accessors, such as AsScanAllocator, AsImageViewAllocatorFromList and AsKeyValueMaskAllocatorFromProxy, a test should assert that the returned pointer equals the input address reinterpreted, and that null maps to null. For the arithmetic helpers, tests should check that a successful add or multiply writes the expected value through ptResult and returns 0. A zero left operand should write 0, and overflow should return -2147024362 without touching the existing checks.